Some of the extension methods in the JSON utilities have parameter names that don't say what they hold. InjectAudioIntoRootObjectNode takes its JSON text as `e`, and ReplaceJsonPropertyContentsOfListNGrid takes its property as `p`. Readers keep having to check the types to tell what these are. `e` also looks like an event-args parameter. Rename them so their names say what they are, and keep the behaviour exactly the same.

InjectAudioIntoRootObjectNode is a private extension on string that parses the text with ToJObject. If the result has no GridRootNode token, it returns the input unchanged. Its receiver is called `e`, and the XML doc says "JSON Text". In WinForms-style code `e` usually means EventArgs, so the name misleads. I'll rename it to `json` and fix the `<param name>` tag to match. Otherwise the doc comment and the compiler will disagree. ReplaceJsonPropertyContentsOfListNGrid is an extension on JProperty. It null-checks its receiver and then indexes Value by nodeName. There I'll rename `p` to `property`.

Both methods are private extensions, so any caller that names these parameters can only be in this class. That means only call sites in this class could need to change. Named-argument callers within the file would still be worth a quick look. I'm only renaming parameters, not reworking the methods, so the early-return path and the null guards stay as they are. This fits the naming cleanup going on nearby, such as the trace-listener load handler and the worker thread procedure. Existing tests over the Grid and non-Grid inputs should pass unchanged. The non-Grid input must still come back unchanged.